When a presentation role holds only tuple facts, such as a directors list where every fact sits inside a tuple, rendering drops the role completely, so its tuple rows never show up. A role like that should still render, with one row per tuple and each child fact filed under that child's href. The tiny test taxonomy should gain such a role so this stays covered.

Today the renderer keeps a role only when its cleaned `dtTempText` still has more than one column. A role made entirely of tuples has no ordinary facts left after `RemoveBlannkColumn`, so it fails that check and is thrown away, even though the tuple DataSet `ds` holds data. I'll keep the role when `dtTempText` has more than one column or when any table in `ds` has rows. That calls for System.Linq in the render file. The other route is to change what counts as blank columns, but that would touch every role, and this check is narrower. Tuple tables and their columns need keys that match the instance, so I'm also giving `TupleChildData` an `Href` for both the parent tuple and its children. The parent's comes from its file name plus the id, and the children's come from `GetHrefByPrefixName`.

For the test fixture, the tiny taxonomy gets a Directors role, which brings the presentation extended link count from 2 to 3. The sorted role list in this test now has Directors sitting between BalanceSheet and Revenue. A render test should then check that Directors has exactly one `tiny_DirectorsTuple` row and that its `tiny_DirectorName` cell reads "Tan Ah Kow|".